Simplifying complex-number products and sums, such as (2+3i)(1−i) or (4−2i)+(3+5i), does not finish with the answer. Running "Determine if Prime" on an inequality whose right side has a negative trailing term should end cleanly with the usual "could not be solved for this topic" message. Both cases need coverage so they keep working.

I'm adding regression tests for fixes in other parts of the solver. For the product, term combination only goes down the multiplication path when either side contains a Variable. A product or sum holding only the imaginary unit i skips that path, so like terms in i are probably never gathered. The fix lets that branch also fire when a constant equals Imaginary.Unit. The test pins the final steps: "+(+5+i)" for the product and "+7+3i" for the sum, both under topic 271 "Simplify". That checks what the solver ends on rather than every step.

For the inequality x+1 ≤ 3x−5 under topic 19, two things probably go wrong. isNegative did not see a factor like "*-x" as negative. The common-denominator code also split any Multiplication, even when the original term was not a product but only a negation rewritten as −1 times itself. So isNegative now looks through a leading "*", and the split only happens when the original term is itself a Multiplication. The test asserts that no steps come back and that problem._errorMessage reads "The problem could not be solved for this topic."